The connection buffer default of 8192 bytes is written as a bare literal in many places. It appears in the binding provider's three binding setups, the base and config-backed settings providers, the binding factory field, and the streamed factory's "raise only" check. If someone changes one copy and misses another, the copies drift apart without anyone noticing. The default should have one authoritative definition that every one of these places follows.

Right now each binding setup in this provider sets ConnectionBufferSize to a literal 8192. That includes the fixed-size one, the one with an optional maxReceivedMessageSize, and the one with a required maxReceivedMessageSize. The same number also appears elsewhere. It is the fallback in the config-backed GetAppSetting call, the base provider's virtual getter, and the factory's protected field initializer. The streamed factory uses it as the threshold, so only settings strictly greater than 8192 replace it. Nothing ties these copies together, so changing the default means hunting down every one.

I'll reference a single shared default on TalraLioBinding, DefaultConnectionBufferSizeInBytes, in every spot. The value stays 8192, so behaviour doesn't change. The streamed factory's check stays a strict greater-than, so a configured 8192 or lower is still ignored. I'm leaving the other literals alone, such as MaxBufferPoolSize and the 5242880 message sizes. Folding them in is a separate decision. The files that reference the constant need the namespace that holds TalraLioBinding, and one of them needs a new using. A test should assert that the constant equals 8192. It should also check that each built binding's ConnectionBufferSize matches the constant, and that the streamed factory raises the buffer only when the setting is above the constant.